Fill is meant to report the filled fraction of the filling line, running from 0 with no jets passed to 1 once every jet has been passed. It currently assumes a fixed number of nozzles, so the result would be wrong, never reaching 1 or going past it, if the nozzle count differs from that figure or changes later. The fraction should follow the actual nozzle count.

Fill adds one Smooth ramp for each nozzle, from 0 up to NozzleCount, then divides by the literal 6f. That is correct only while NozzleCount is 6. I am not relying on its current value. The literal duplicates a constant the class already has, so the two can drift apart silently. Dividing by NozzleCount ties the normalisation to the loop bound. Far to the right of the last nozzle, where every ramp is saturated, Fill then returns exactly 1. Far to the left of the first one it returns 0. If NozzleCount were ever 0, the division would give NaN where it now gives 0. I will check that the constant is always positive. I also want to look at what reads Fill, in case a caller compensates for a scale that was off.

While I am in this class, I will drop the redundant (double) cast in LegacyStock. Math.Round has no float overload, so the float argument widens to double either way. The slot value is therefore unchanged, and this is only a tidy-up. A test should check that Fill is 0 well left of NozzleX(0) and 1 well right of the last nozzle. A second test should check that LegacyStock still maps a centred midpoint such as 55.55 to slot 1.